The tutorial tests only poke each tutorial action one at a time on level1, with the test entering and updating actions itself. Nothing shows the tutorial level, level0, actually played through: states handing over to each other on the player's clicks and the tutorial's events, and the level being won at the end. The quest-event check even has to force a level number to borrow level0's goals. I want level0 playable as a real tutorial, with tests that play it by clicks from welcome to win, with the tutorial option both on and off.

Today every J25 test opens level1 through Start() and drives one action at a time. Play enters the action and Update ticks it each frame. This covers FSM_LockEntities on the oak, FSM_ShowUITutorial, FSM_ShowTutorialObject, FSM_ShowDialogue, FSM_SendQuestEvent, FSM_DisableObjectWithNotification with FSM_EnableObject, FSM_MoveCharacter, FSM_RemoveRoofByTime, and the timed FX, sound and state-change actions. Each works in isolation. No test checks that SKIP_TUTORIAL, SKIP_TUTORIAL_LMB or FINISHED move TutorialService's FSM on to the next state. The SendQuestEvent test sets GameScene.overrideLevelNumber = 0 to get the tutorial goal, which shows that level0 has no scene of its own yet.

I plan to build level0 on level1's map. It gets a roof over the main building, a villager graph that walks to the stones on WALK, the sword starting disabled with its notification, and a tutorial graph that TutorialService's FSM plays from the level's start. That means level1's builder has to split into a map part and a sword-graph part so both levels can share them. The sword's arming by SetSkin(1) on every living building then comes from a graph instead of an asset. The wolf test in another file should stop calling SetSkin itself and can assert the wolf_hunter achievement. The map tests that pressed level2 probably need a look, since which levels exist and which is locked may shift.

I'd rather play the whole graph than keep the per-action tests. The graph exercises the same actions with the real event flow, and the old tests mostly duplicate it. The only thing the graph never does is enter a timed state twice, so I'll keep a single test for that: a PlayFXByTime action played to its end, entered again, not finished 0.5 s later, finished after another 0.6 s, and fired twice in total.

There is one edge case in the graph design. No lock may follow another at once, because the click that releases one lock could land on the next. That is why the roof, house and bridge states sit between the locks. During the oak lock, a click on the well must be swallowed while the click on the oak pushes the task. The disabled sword must answer with its refusal hint and arrow. With the tutorial off, each lock becomes a LockScreenFake. A click on the spell bar (UI) must not skip it, and a click outside the UI skips each one. This needs waits between the clicks so that each lock is up before it is clicked.

The played-through test should check these things in order:
- At the start, the welcome dialogue, the backdrop, arrow1 and the black screen at alpha 1, and a timeScale of 0.
- After a click, the villager moving and mainbuilding-roof gone at once.
- The roof's _CutOff between 0.4 and 0.6 partway through its 0.5 s wait and 2 s fade.
- The roof hidden later, with fx-repairs on the house and build_up at the roof's position after the house state's 3 s.
- The clock stopped again with the oak lock, the oak's arrow and dialogue up and the well disabled.
- After clicking the oak, a single PushTaskCmd to the oak and the bridge at level 2.
- The sword on the Top layer with its dialogue.

After the final click it should check the tutorial_done goal event, one LevelGameWin, the sent events SKIP_TUTORIAL, SKIP_TUTORIAL_LMB, SKIP_TUTORIAL, the sword enabled, the villager within 0.2 of the stones, and no errors.

The tutorial-off test needs a fresh Session on level0 with OptionsManager.Tutorial false. It gets through the briefing and clicks the spell bar, expecting nothing sent. Then three outside clicks with waits between them should give three fake locks, no type-1 or type-2 lock events, and a win.